Signing in on the login page, and changing or setting a password, break because the custom user store reads request data through HttpContext.Current. The synchronous identity helpers the page uses run that work on another thread, where no current request exists. Login and password changes should work again. Bad credentials should still show the existing error.

In btnLogin_Click the page calls Find on CustomUserManager and SignIn on CustomSignInManager. These are the synchronous extension methods. As I understand those helpers, they run the async identity call on a different thread and block until it finishes. On that thread HttpContext.Current is probably null, so the store cannot read what it needs. My plan is to call FindAsync and SignInAsync directly and block on them with GetAwaiter().GetResult(). The store's tasks complete on the calling thread, so waiting here should not deadlock on the request context. Making the whole page async would be a larger change to this code-behind, so I am not doing that. I will also add a short comment saying why the call is written this way.

ChangePassword has the same problem in ChangePassword and AddPassword. I will change save_password to accept a delegate that returns Task<IdentityResult> and wait on it the same way. Tests should cover four cases: valid credentials sign in and load the pages, a wrong password or inactive user still sets the error text, a password change succeeds, and setting a password succeeds.